The DarkTheme resource dictionary cannot be built and loaded as it stands, so its entries never reach the app. The App startup merges DefaultTheme plus either LightTheme or DarkTheme. All three should compile and fill themselves with their XAML entries.

The DarkTheme constructor calls this.InitializeComponent(), and its comment says the dictionary stays empty until that call loads the entries. This part of the class defines no such method, only __InitComponentRuntime, so the call has nothing to bind to. Runtime XAML loading also probably needs the assembly to map the resource id "NorleNia.Styles.DarkTheme.xaml" to the path "Styles/DarkTheme.xaml" and to the DarkTheme type. Without that mapping the loader may not find the file for this type.

I will add an assembly-level XamlResourceIdAttribute with that id, path and type. I will also add a private InitializeComponent that just forwards to __InitComponentRuntime. I could instead have the constructor call __InitComponentRuntime directly, but keeping InitializeComponent as the entry point matches the usual page pattern and the existing comment. LightTheme and DefaultTheme need the same two pieces, since App constructs them too. I still need to confirm that the embedded resource's logical name in the project matches the id. A test should construct each theme and check that it is non-empty. It should also check that App merges DefaultTheme plus DarkTheme when RequestedTheme is Dark, and LightTheme otherwise.